Lists of named items are searched by hand with loops that compare names. Each lookup compares slightly differently, and duplicating a list of copyable entries means writing the same loop again each time. I want one consistent way to find an entry by name, ignoring case and spaces, and one way to get an independent copy of a list of copyable items.

The extension class already holds list helpers in regions, and the ScriptableObjectList work leans on ContainsObjectWithName for Unity objects. Data classes that implement INamed have no matching helper, and neither do lists of ICopyable items. I'll add a generic ContainsName constrained to INamed. It compares names after Simplify, so case and spaces don't matter, and uses the try-pattern out parameter the file already favours. It has to skip null elements and elements whose Name is null, and it returns default with false when nothing matches. A null search name would still throw when Simplify is called on it. That probably needs a look, or the caller must guard it.

For Copy, I'll map each item through its Copy property into a new List, so the caller never mutates the original's entries. The constraint is on List<T> rather than IEnumerable, which matches the call sites I expect. Tests should cover the following. A match like "Old Man" against "oldman" is found. A null entry is skipped. A miss returns false with a default out value. Copy returns distinct instances of the same length.